Our local copy of the JetBrains-style code annotations in GALVETIX.SLM.CustomModels.Annotations lacks two markers: one that says a value can never be null, and one that says a parameter is a file or folder path. Code elsewhere wants to use them, so they have to exist in this namespace.

The annotations namespace already has NotifyPropertyChangedInvocatorAttribute and the ImplicitUseTargetFlags enum, but nothing for non-null guarantees or path-reference parameters. The other changed files probably start marking members with these, and without local definitions they will not build. I add NotNullAttribute as a sealed, parameterless marker that can go on methods, parameters, properties, delegates and fields. PathReferenceAttribute applies only to parameters. I leave it unsealed because, as its doc comment says, the MVC view attributes derive from it.

PathReferenceAttribute has two constructors, one empty and one that takes a base path. BasePath gets a private setter, so only the constructor can set it. With the empty constructor BasePath stays null, which tools read as "relative to the default location". These are pure markers with no runtime behaviour, so a compile check is enough. I still need to look at whether MVC attributes that derive from PathReferenceAttribute already exist here or have to be added too.